Opening an alarm definition whose trigger is a single expression, with no "all" or "any" group around it, breaks the triggers page: the code assumes the expression is always an and/or group. Such alarms should open normally and show their one trigger as a row. An alarm with no expression should open with no rows.

Today the page picks the and or the or cast based only on mAllRadioButton.Checked, which was set just before from the alarm spec. It then reads .Expression from the result as the list of trigger expressions. When alarmSpec.Expression is a bare expression, such as a single state or event trigger, that hard cast throws an invalid cast exception. When it is null, reading .Expression on it throws as well. So any alarm created without a wrapper cannot be opened for editing.

I will decide by the runtime type of alarmSpec.Expression, not by the radio button. An AndAlarmExpression or OrAlarmExpression gives its own array. Any other non-null expression goes into a fresh AlarmExpressionArray as its single element. Null leaves the array empty, so the existing Count > 0 check skips the monitor-flag setup. This keeps the later row-building code unchanged. How the radio buttons are set for a bare expression, and what gets written back on save, still needs a look. A test should open an alarm with one unwrapped trigger and check that one row appears without an exception.